The enemy code is hard to read. The shared protected movement vector is called just `a`, so the wandering, fleeing and knockback logic is opaque. The random spawn and teleport offsets are cluttered with casts and throwaway temporaries. I want these clearer names and simpler expressions across the enemy classes. Gameplay must not change: wandering, teleporting and wall bouncing should behave exactly as they do now.

In this enemy's update, after a teleport it picks a random offset inside the free section and adds it to `free.Position`. The offset is built in a temporary `p` with `(int)` casts on `free.Width` and `free.Height`. Wandering then nudges `a` by a small random angle each frame, moves along it, and picks a fresh random heading once `changeDirectionTime` passes two seconds. `a` is a protected field on the base enemy, which also uses it for the fire trail, knockback, fleeing reflections off walls and `Kill`. Renaming it to `moveDirection` therefore has to happen in the base class and in every subclass that touches it, including the spinning enemy. A name that states intent is better than a comment on a one-letter field.

The offset is only passed to `Random.Next`, which takes ints, so Width and Height are probably already integers and the casts do nothing. `-W / 3` truncates toward zero exactly as `(int)-W / 3` does, so the bounds stay the same. I'll inline the temporary and drop the casts, as one of the other enemies' `Initialise` does. The only check needed is that the build succeeds and that spawn, teleport and wander behaviour are unchanged.